Screen padding math in the UI helpers reads the screen size from `Camera.current`. Outside a camera's render callbacks that is probably null or the wrong camera, so padded bounds and the center-fill sprite height come out wrong or throw. They should use the main game camera's dimensions every time.

Right now `GetScreenPadBounds` takes `_sw` and `_sh` from `Camera.current.GetScreenWidth()` and `GetScreenHeight()`. It then scales each by `UIRoot.list[0].pixelSizeAdjustment` to get NGUI units. `Camera.current` only means something while a camera is rendering. These helpers are probably called from Start or Update, where it may be null or may be whichever camera rendered last. `UISpriteScreenCenterFill` already mixes the two: its own comment notes that the height uses `Camera.current` while the width uses `Camera.main`. So I'm switching both calls to `Camera.main` in `GetScreenPadBounds` and the `_H` lookup in `UISpriteScreenCenterFill`. That keeps the width and height consistent.

I'm not caching the camera or passing it in as a parameter, because that would change the callers' signatures. One edge case remains: `Camera.main` needs a camera tagged MainCamera. The `UIRoot.list[0]` requirement is unchanged. A test should call `GetScreenPadBounds` outside rendering with known pads and check that the returned bounds match the main camera's size times `pixelSizeAdjustment`.